Loot and kill tasks sometimes miss progress. When several items are picked up or several enemies die in the same frame, only the last one counts toward the task, so a player who collects or kills a lot at once sees less progress than they earned. Every new loot or kill entry should count, however many arrive in one frame.

For TaskType.Loot and TaskType.Kill, TaskManager subscribes with ObserveEveryValueChanged to the count of StatisticsMgr's Items or Kills list. That polls once per frame, and when the count changes the handler passes only the newest entry, Items[i - 1] or Kills[k - 1], to DoTaskAnalyses. If the count jumps by more than one between polls, the entries in between are never analysed. The existing comment already describes this limitation.

I'll keep the polling and remember the last count seen in a local captured by the closure. On each change I analyse every index from that old count up to the new one, then store the new count. A local per case is enough because each subscription has its own closure. It starts at 0, so entries already in the list when the subscription is made get analysed on the first emission, which differs from the old first-value behaviour. If a list ever shrinks, say because of a reset, the loop does nothing and the stored count drops, which seems reasonable. I'll update the comment too. A test should add several items, and separately several kills, in one frame and check that DoTaskAnalyses runs once for each.